Every report generator builds its Word document through DocxHelperFactory, but the factory exposes many names for the same two steps. There are several ways to create the helper and several ways to set up headers, footers and margins. Readers can't tell whether these differ. The factory should offer one consistent way to create a helper and one to set up the document, and every report should use it.

In this file, both report paths follow the same pattern as the other reports. Each creates a helper with DocxHelperFactory.NewDocxHelper, derives the output file name from docx.FileExtension, sets CaseFileName, SubTitle and the base font, then calls SetupDocxHelperHFText with a boolean. The first path passes false and the second passes true. Other reports do the same thing under names like Create, GetNewDocxHelper, GetWritingContext and CreateDocument, followed by InitHeaderAndFooter, SetDocxHeaderFooter, OpenDocument, ApplyReportStyles and so on. The create-then-setup sequence is the same everywhere, so the variety of names only hides that. I am consolidating on CreateDocxHelper and InitializeDocument and switching every call site. I am not adding wrappers that keep the old names alive, because that would preserve the confusion.

Here I only rename the two calls in each method and keep the same argument order and boolean. The false/true split between Generate and Report should stay as it is. One caller passes no boolean, so InitializeDocument probably needs an overload or a default for that flag. I should confirm what the old names did before folding them together: if any of them differed in setup, merging them would silently change that report's layout. The project must build with no remaining references to the old names. A test should generate each report and check that headers, footers and margins look as before.